The DAV request code, including the default calendar-query REPORT, still lives under the GalreRex.Protocols.Http.Dav namespace. It needs to move under OfficeSuite.Protocols.Http.Dav so it builds in the OfficeSuite codebase and lines up with its registration and parser code, without changing any request behaviour.

This file holds the default REPORT request: a calendar-query restricted to events, which the multiget subclasses override. Today it declares the file-scoped namespace GalreRex.Protocols.Http.Dav.Communication.Report. It imports the GalreRex Domain, Domain.Extensions and Domain.Parsers namespaces. It relies on System and System.Threading.Tasks without importing them, probably through implicit global usings that the new project does not supply. I am moving every Communication file to the OfficeSuite prefix together. Keeping the old namespace with aliases, or renaming files piecemeal, would leave the multiget subclasses and the Report alias in the registration code pointing at mismatched namespaces.

Here I rename the namespace and the Domain and Parsers imports to OfficeSuite. I add the System and System.Threading.Tasks imports explicitly and drop the Domain.Extensions import. I still need to check that any extension methods this class calls resolve without that import. Other files keep GalreRex.Dav.Domain.Enums, and that stays outside this rename. The main check is that the project compiles: the multiget subclasses must still find this base type, and the Report alias in the registration must resolve. A request-building test should show that the REPORT body and headers are unchanged.